Several of the database information methods send SQL that the target server either rejects or answers with the wrong figure. On Oracle, the current session count, maximum sessions, server version, current date and last sequence value all fail or mislead. On SQL Server, the connection count reports cumulative logins since startup rather than the connections open now, and the affected-row query uses a function SQL Server does not have. Each of these should return the real value from its own server, so that callers and monitoring that rely on these figures get correct answers instead of errors or -1.

Each of these methods builds one query, runs it with a reader, and reads a single aliased column; if anything throws, the method returns -1 or null. So a query the server refuses looks the same to the caller as "no data", and that hides the bugs. Taking them one at a time, several are written in dialects that do not match the connection they run on. The Oracle queries give their aliases in single quotes ('connections', 'Oracle_Version', 'Identity'), and Oracle treats those as string literals, not identifiers. The version query also ends with a semicolon, which Oracle rejects when it comes through a command object. The Oracle date query uses NOW(), and the SQL Server row-count query uses ROW_COUNT(). Neither function exists on those servers.

Two of the queries parse but answer the wrong question. On SQL Server, @@CONNECTIONS counts login attempts since the server started, so it only grows. Counting rows in sys.dm_exec_connections gives the connections open right now, which is what the method name promises. That view probably needs server-state permission, so the account the tests use still needs a look. On Oracle, the maximum-connections query counts the rows of v$parameter whose name is 'sessions'. That is always 1, and the old test even admitted it. Selecting value returns the configured limit. That column is a string in v$parameter, so I need to check that the reader's conversion to int accepts it.

For the Oracle aliases I use double quotes rather than dropping the quotes. Without quotes, Oracle folds an identifier to upper case. Double quotes keep the name exactly as the reader key spells it, so the lookup keeps working whether or not the provider's name matching ignores case. The comments already ask that the alias and the reader key stay in step, and this keeps that promise. The sequence-name concatenation only changes its alias. The pattern check in front of it stays where it is. For the SQL Server row count, @@ROWCOUNT reflects the last statement on the same session. Whether SqlCnn really is the session that ran the update probably depends on how the connection is shared, so that is worth checking too.

The Oracle RowCount and TotalErrors queries are not part of this work. They rely on SQL%ROWCOUNT and sql%bulk_exceptions, which exist only inside PL/SQL, so Oracle refuses them and the methods still return -1. The Oracle test should stop asserting counts those methods cannot produce, and should say why. Fixing them needs its own change.

The tests should pin down each corrected value. For Oracle: the session count rising by one when a second user connects, the maximum equal to the configured sessions parameter, a version string, and the identity after inserts. For SQL Server: the connection count rising by one for a second application, then falling back to 1 once the pools are cleared. That fall back to 1 can only happen with a live count, not a cumulative one. Because pool teardown is not immediate, that check should wait with a timeout.